Images in several controls fail to load because their pack URIs point at assemblies such as Zenvidor.Panacea.Gioconda.KayCommonCustomControls, ModulesCommons, CephConfigModule and Models.NewTaxonomy. The expander arrows that switch between the "desplegar" and "plegar" icons in the user control are affected, and so are the licence badge, message-box icons and element icons. The images now live in the Gioconda assembly. Every code-built image reference should resolve against it, so the icons appear again and no broken image shows when a panel is expanded or collapsed.

The user control sets ImaDesplegarIzquierda and ImaDesplegarDerecha from pack URIs of the form pack://application:,,,/Zenvidor.Panacea.Gioconda.KayCommonCustomControls;component/img/... . It does this in two places: in the setup that wires up expander_Expanded and expander_Collapsed it uses icodesplegar.png, and on the other state change it uses icoplegar.png. In that second method it also sets the row span, makes the background white and collapses the parent grid's first child. The component part of a pack URI names the assembly that must hold the resource. If the image is not embedded in that assembly, BitmapImage fails to resolve it.

I keep the relative paths img/icodesplegar.png and img/icoplegar.png and change only the assembly segment to Gioconda in all four strings. The same assembly swap is needed in the other files that build images in code, such as the license badge (versionpro/versionmaster), the CustomMessage icons, the header/footer icons and the taxonomy element icons. They all move to /Gioconda;component/Imagenes/... with their folder names unchanged. I could have made these relative URIs, but an absolute pack URI with an explicit assembly resolves the same way from any calling assembly. The surrounding layout logic stays as it is.

It still needs a look whether Gioconda really contains img/ and Imagenes/ with these exact file names and Resource build actions, and whether any XAML files reference the old assemblies. A test or manual check should build both icons and confirm they load, then toggle the expander both ways and confirm the arrow image changes without a resource-not-found exception.